On Mono the local pane cannot go up a folder, because paths there use forward slashes. Copying a local folder to the card also carries on past the folder copy instead of finishing there. Deleting a local file builds its path differently from the other local operations. Going up, copying folders and deleting should behave the same on Mono as on Windows.

LocalUp finds the parent by cutting lPath after its last backslash. A Mono path such as "/tmp/a" has no backslash, so LastIndexOf returns -1 and the cut leaves an empty string, so going up breaks. I want the cut to fall on whichever separator comes last, backslash or slash. Then "C:\Dir\Sub" still gives "C:\Dir", and "/tmp" gives "/". The existing length-over-3 trim decides whether the trailing separator is dropped. Since "/" is short, it stays whole as a root, as "C:\" does. A test should walk down several folders and back up with Backspace and "..", then check that the path box ends at the parent of the starting folder.

In the copy to the card, the DIR branch stores the result of localToFlashDirCpy in mode and then falls through to whatever follows the if/else. That later code is probably meant only for single files. Returning the folder copy's result right away ends the directory case cleanly and still gives the caller the mode, so a "for all" choice is kept. removeLocalFile joins lPath and the name with Path.Combine by itself. I will switch it to GetLocalFilePath, which I expect the other local operations already use, so that deleting builds the same path they do. How that helper treats roots and separators still needs a look. Tests should copy a folder tree to the card and delete a local folder recursively.